Client code that handles respawn needs to know how long a dead player waits. Today, only the CTF rules hold that delay as a synced field, so the delay cannot be read through the general scene-rules type. Gold awards also look up avatar items under a player item type that is being renamed to Avatar.

Right now `SceneRules` only offers `OnGameEnd`. `CTF` keeps `spawnDelay` as a synced public float, defaulting to 0, that the server sets. Any client code wanting the delay would have to cast to `CTF`, and that breaks for other rule sets. I want a virtual getter on `SceneRules` that returns 0, so modes with no delay respawn at once. `CTF` overrides it to return `spawnDelay`. I prefer this to moving the field into the base class. The field carries the `SynchProperty` attribute, and moving it could change what gets replicated for every rule type. Whatever drives the respawn timer probably needs to call the getter, and I still need to check where that is.

The same file handles gold awards in `data.m_arAddGolds`. It calls `TryGetItem(EItemType.PLAYER, ...)`, which must now use `EItemType.Avatar` because the enum member is being renamed alongside other callers. A test should cover two things. With a CTF rules object, the getter should return the synced `spawnDelay`, and with plain `SceneRules` it should return 0. Gold awards should still resolve avatar items by id.